The vehicle-parameters tab of the options menu example does not build. Its description line refers to the string display through a partial namespace path that does not resolve from this file. The options menu should compile again, so that it can be opened and tried out from the UI player.

The tab's Build adds its description with Interpretters.Simple.StringDisplay.Quick, reading the text from _locFile under "Tab_Description". The file sits in SeltaVel.Ui.Examples.OptionsMenu. C# looks up the leading Interpretters in each enclosing namespace, then among names the using directives bring in. The Interpretters namespace lives under SeltaVel.Ui.Consoles. A using of SeltaVel.Ui.Consoles imports the types in that namespace, not the namespaces nested inside it, so the name is probably never found. The build panel has the same fault with Getters.M.m.

I could spell out the full SeltaVel.Ui.Consoles.Interpretters.Simple path. Instead I'll import that namespace and call StringDisplay.Quick directly. That matches the other options panels, which already import it, and keeps the line short. I still need to check that no other namespace imported here also has a StringDisplay, since that would make the name ambiguous. The check is a clean build, then opening the tab and confirming the default description text shows.